The tiered spender tournament panel fails when the player has no VP recorded yet for the current spender tournament, such as a newly started tournament or one where they haven't spent anything. It should show zero progress and zero rounds instead of breaking.

The panel reads the player's VP by indexing `AccountProfile.TournamentVp` directly with `_currentTournamentData._tournamentId` and casting the result to int. It does this twice: once for `vpValue`, then again when computing `numOfRound`. If the profile has no entry for that tournament id, the direct lookup probably throws before any milestones or ticks are drawn. The profile already offers `GetTournamentVp`, which I expect returns an int and handles a missing id. I'll confirm that it falls back to 0.

I'll switch the first read to that accessor. For the round count, I'll reuse a value computed earlier in the method rather than looking up the dictionary a second time. That removes the second place a missing id could fail and keeps both reads consistent. I still need to check that `vpLeaft` holds the total VP at that point, so the rounds label still reads (x2) in the 1200 VP example. A test should cover a profile with no entry for the tournament, expecting zero rounds and no exception, and the 1200 VP case, expecting two rounds.